The GPS instrument profile settings screen no longer builds against the current MIRITIA instrument library. Its enumeration members were renamed to a new naming scheme: RTK devices, instrument types, RTCM 3.1 processing modes and RTK message types. This form still refers to the old underscore-prefixed names. Until it is brought in line, the settings project cannot compile, and nobody can create or edit a GPS profile. The form should refer to the library's current member names, and saving a profile should behave exactly as it does today.

This form validates and saves a GPS profile. First it checks that a Zenith 25 series receiver using the internal GPRS modem has an NTRIP IP made only of digits. Then it fills an InstrumentProfileGPS. It sets the instrument type. It resets the RTK settings to no device, no RTCM 3.1 processing mode and default radio values. Next it reads the RTK device from RtkPage.GetRTKDevice and copies the GPRS/Ethernet or radio settings. When the message type is RTCA, it takes the base ID from the text field. Otherwise it takes the base ID from the numeric editor. All of this compares against and assigns enum members like RTKDevice._INTERNALGPRS, RTKDevice._NONE, RTKDevice._INTERNALRTKRADIO, InstrumentType._GPS, RTCM31ProcessMode._NONE and RTKMessageType._RTCA.

The library now uses different names for these members. The RTK device members are rtkNone, rtkGPRSInternal and rtkRadioInternal. The instrument type used for a GPS rover is itGPSRover. The RTCM 3.1 mode is None, and the message type is RTCA. Other forms are being moved to the same scheme. For example, the RTK page returns RTKDevice.rtkNone, and the profile list tests for InstrumentType.itGPSRover. Because of that, this file has to use the same members or the comparisons will not compile. The fix is a rename, so no branch should change. Each old member maps to one new member with the same meaning, and the structure of every if/else chain stays as it is.

I considered adding aliases in the library under the old names. I rejected that because it leaves two spellings for the same value, and the other settings forms already use the new spelling. It is clearer to update the call sites to the new names. I also add a using for MIRITIA.CoordTransf. I expect one of the renamed types, or something this form reaches through them, now resolves from that namespace. I need to confirm which one once it builds.

Some names in this file keep their current form: RTKDevice._INTERNALETHERNET, InstrumentType._XDO and RTKDeviceModel._ZENITH_10. I am not renaming them here. Whether they still exist under those names in the library still needs a look. If they don't, the compiler will show it straight away, and they belong in the same sweep. One detail needs care. The _XDO test compares against SelectedItemPosition through GetHashCode, so it depends on the enum's numeric values. The rename must not have reordered the InstrumentType members, or the type combo would map to the wrong type.

The same branches appear in three places, for the _devicel, _device2 and _device3 paths, and each uses the same pair of GPRS and radio checks. Missing one occurrence would leave a compile error, and a wrong mapping would silently set the wrong device. I will update all of them consistently. The RTCA base-ID test appears four times, and all four need the same change. Other forms in the settings project are moving at the same time, and so is the survey panel that reads the message type. I should check that no other file still uses the old names.

A test should save a profile for each device choice and check the stored values. With no device selected, the stored device should be rtkNone. With the internal GPRS modem, it should be rtkGPRSInternal with the NTRIP fields filled. With the internal radio, it should be rtkRadioInternal with the channel and base ID. The instrument type should be itGPSRover, or _XDO when that entry is selected. With an RTCA message type, the base ID should come from the text field. It should also confirm that the Zenith 25 GPRS IP check still blocks a non-numeric IP.